In the draw-line question, the drawn line's collider does not match the line on screen. When the line is stretched, its physics box ends up far larger than the visible line. Objects such as the apple stop or collide in the wrong place. The collider should match the drawn line exactly, so objects stop as soon as they touch it.

Right now, while the line is being drawn, QuestionDrawLine sets m_LineTrans.localScale.y from m_Delta.y times m_LineSizeFactor. It then sets the BoxCollider2D's y-size to the magnitude of that whole scale vector. The comment justifies this by saying the collider follows the scale's length. That is wrong. A BoxCollider2D's size is in local space, and the transform's scale already stretches it. So feeding the scale back into size applies the stretch twice. The x and z components make it worse by adding extra height. The result is a collider much taller than the sprite.

The fix is to keep the collider's local y-size at 1 unit and let the scale do the stretching. I leave x alone. I considered dividing by the scale, but setting 1 is simpler and is clearly correct. A test should draw the line and check where the 100-high apple comes to rest against the 10-high line at y 800. Its position should fall in a tight band just above the line.